In the 60 fps frame-pacing loop, the variable called `frequencia` does not hold a frequency. It holds the number of Stopwatch ticks per frame. The misleading name makes the deadline math hard to read and easy to get wrong later. It should be renamed to say what it holds, with no change in behaviour.

The loop starts a Stopwatch and computes `Stopwatch.Frequency / 60.0` once. That value is the number of ticks in one frame, not a frequency in hertz. Each iteration multiplies it by the frame counter `n` to get `devido`, the tick at which frame n is due. It then compares that against `sw.ElapsedTicks` and converts any lead into milliseconds using `Stopwatch.Frequency` itself. Calling the per-frame tick count `frequencia`, right beside the real `Stopwatch.Frequency`, invites someone to mix up the two units in the sleep calculation. I'm renaming it to `ticksPorQuadro` and leaving the loop alone.

The variable is local and used in only two places: its declaration and the `devido` computation. Both change together. The cast, the arithmetic and the `timeBeginPeriod(1)` setup stay as they are, so pacing is identical. No new test is needed. Any existing pacing check should still give the same `devido` value for every `n`. This matches the other name-only cleanups in this pass, such as `estavaNoAr` and `_travaFila`.